The reference-frame class (Ta, Toffset) no longer fits the current VectorD/MatrixD API. Its CSagaFile load and save paths and the code that builds the 3×4 cam0-to-global matrix still use old calls. It needs to work with the current API without changing anything observable. The file format must stay byte-for-byte the same, and the matrix must still be [R | R·Toffset], so saved projects and calibration results do not shift.

Right now GetFrom(CSagaFile) and PutTo(CSagaFile) hand the CSagaFile straight to VectorD.CreateFrom and VectorD.PutTo. GetCam0ToGlobalAxisMatrix fills a 3×4 MatrixD one column at a time with SetCol/GetCol: three columns of the Rodrigues rotation R, then T = R * Toffset. The updated vector library probably reads and writes only plain BinaryReader/BinaryWriter and no longer has these column helpers, so this code breaks. CSagaFile already exposes Reader and Writer, and the camera class reads its t and OpticalCenter the same way. So I pass those rather than adding CSagaFile overloads back to the math library, which would tie it to our file type. I still need to check that file.Reader and file.Writer share the stream position with CSagaFile's own Read/Write calls. The camera code mixes both.

For the matrix, I copy R's 3×3 block into (0,0) with GetSubMatrix/PutSubMatrix. I place T as a 3×1 block built with MatrixD.From at column 3. The camera's arbitrary-camera projection gets the same treatment, while MakeCameraCalibMatrix builds its t column with MatrixD.From and appends it with AddColToRight. I need to confirm the argument order of GetSubMatrix (start row/col, then size). A test should round-trip Ta and Toffset through a CSagaFile and check the bytes match the BinaryWriter overload. It should also compare the new matrix against a column-by-column [R | R·Toffset] reference.